The ProgressBarEditor and several sibling editors crash when visual styles are off or unavailable. Their type initializers fail, so any grid or designer that uses them breaks. These editors should load without error whether or not visual styles are supported.

Today ProgressBarEditor builds two static VisualStyleRenderer instances in its field initializers, one for ProgressBar.Bar.Normal and one for ProgressBar.Chunk.Normal. VisualStyleRenderer's constructor throws when visual styles are not supported, for example when themes are disabled or the app does not enable them. Because this happens in a static initializer, it surfaces as a type initialization failure the moment the editor is touched, not just when painting. The same pattern sits in PieChartBarEditor, VctEditor and the two TypeEditor classes, so all of them need the same guard.

I want to keep static fields rather than switch to lazy creation, so I'll guard each one with VisualStyleRenderer.IsSupported and leave it null otherwise. That moves the risk into the paint paths: every place that uses barRenderer or chunkRenderer probably still needs a check and a plain GDI fallback, and I need to look at those. A test should load each editor type with visual styles disabled and confirm that painting does not throw.